The leasing forms decide colours and default status by comparing raw integers such as 0, 1, 2 and 3, so a reader cannot tell that 0 means engaged, 3 means ignored, or what status a new leasing product starts with. The meaning of these numbers should be readable in the code, and behaviour must stay exactly as it is today.

Today a new leasing product row gets LeasingStatus = 0, and the grid colouring switches on the leasingStatusColumn value: 0 gets settingsValue.EngagedColor, 1 gets OrderedColor, 2 gets red and 3 gets DodgerBlue. The timeline panels in the other forms also test pColor == 0 to choose EngagedColor, and use OrderedColor otherwise. These literals only make sense to someone who already knows the mapping, and the comments beside them exist only to explain it.

I'll replace each literal with a named member of LeasingEnum, cast to int: CalendarStatus Engaged, Ordered, Closed and Ignored for the colour checks, and LeasingStatus Active for the new row's default. The cast keeps the switch labels as compile-time constants, so the switch still compiles. The key edge case is that every member must carry the same integer as the literal it replaces, in particular Engaged = 0 through Ignored = 3 and Active = 0. If any value drifts, colours or stored statuses silently change. A test should assert those underlying values, and should check that a new row still starts with a status that colours as engaged.